The ship library dialog cannot be opened: it has no window. It should show the ship libraries as a folder tree on the left and the selected folder's ships as icons on the right. Above them goes a bar with the icon size choice, the sort order and a filter. Below goes the ship name and the buttons that fit the mode: save, load or pick, or organize. Each opening should come back to the folder, sort order, filter and scroll position used last time, so players don't have to find their place again every time.

Right now the constructor section of ShipLibraryDialog is empty. The class has its state: the mode, the cost bounds, the widgets it refers to, and the remembered folder, sort mode and filter. But nothing builds the window or wires its events, so the dialog has nothing to show. I need a private constructor that takes the mode, a default ship name, minCost, maxCost and includeTechsCost. It should build the whole layout and then restore the last session.

For the frame I'll copy what LoadSaveGameDialog and ModsDialog do, so the dialogs look and behave alike. That means a ToolTipLabel registered as a drop target and a WindowBox bounded by RootWidget with AutoClose off. The window's minimum size equals its default size, and the close button goes to OnCanceled. The bottom row is where I depart from them. Those dialogs place their buttons with PercentileRect quarters, which only works when the button count is fixed. Here the count depends on the mode: Save gets an extra save-to-file button, the pick modes get an open-file button, and Organize gets neither. So I'll put the name field and buttons in a LayoutBox docked to the bottom. A small local helper will dock each button to the left at a fixed width, and the row then holds three or four buttons without any arithmetic.

The mode also changes some behaviour. Only Save names a new ship, so the name field takes input only in that mode; the others fill it from the selected ship. Organize has nothing to confirm, so the okay button is hidden and Cancel reads "Close". The okay button starts with input off, and the whole lower box starts inactive. I expect the folder and ship selection handlers to turn them on once there is something to act on. I still need to check that those handlers actually do this, or the dialog stays stuck.

The top bar has a View menu with radio items for small and large icons, seeded from Settings.ShipLibraryLargeIcons. Next to it is a DropList over every ShipSortMode value, bound through BindToData so I can select the widget for s_defaultSortMode, and then the filter field, seeded with s_defaultFilter. The left side is a ListBox of ShipFolderItem, one per library whose ShowInLibrary is true. The fill area is a wrapping tile ListBox of ImageListItem, plus a hidden centred label for empty folders. Selecting or deselecting a ship, and vertical scrolling, are hooked so the state can be saved. Dialog tweens and blur come from WidgetRules, as in the other dialogs.

The order of the restore steps matters. I select the folder only after every widget exists, because the selection handler will probably fill the ship list and touch the name field. I use s_defaultFolder through GetFolderMatchingPath when one is stored, and otherwise the first library with a non-null Folder. If no library qualifies, the selection is null and the lower box stays inactive, which is the right result for an empty library. The default ship name is set after the folder is selected, so whatever the handler writes cannot overwrite it. Scroll can't be restored until the layout has run, so RestoreScroll goes into a one-time pre-draw callback. The two dictionaries are created up front so the handlers can fill them: icons per ShipFile, and cost and crew per file for the cost bounds.

Tests should check the button set and the name field's editability in each mode, and that Organize hides okay and shows Close. They should check that a second opening restores the folder, sort mode and filter, and falls back to the first library when the stored folder is gone. A passed default name must survive the folder selection, and the lower box must stay inactive when no folder is selected.